The animation mask bits on GolEventCtrl and the team sender type are combined with uint values all over the AI actors. Every keeper, field-player and human-player call site has to wrap the combined mask in an explicit (uint) cast. That is noisy and easy to get wrong. The mask should be built as unsigned throughout, so these expressions read as plain bitwise combinations with no casts.

Today the keeper's AnimationQueueEventInternal, AnimationQueuePrepareEventInternal and OnActionFromSimulationInternal each OR together an ANIM_BIT_* constant, MyTeam.SenderType, the literal 4u and actionActor, and then cast the whole result to uint. The field-player and human-player actors do the same with 2u and 1u, plus followActor. The human player also casts when it assigns ANIM_BIT_ACTION_LEADER, or the conditional with 0, to actionActor. The casts exist because the mask operands are probably not all uint. Mixing a signed int with a uint in a bitwise OR widens the result to long, so the value cannot go straight into a uint AnimMask without a cast.

I'd rather fix the operand types once than keep the casts. I plan to make the ANIM_BIT_* constants and SenderType unsigned where they are declared, which still needs a check, and then drop every cast here and in the sibling actors. Any remaining int operand would then fail to compile, which is the point. Keeping the casts would hide that, and a negative int would silently sign-extend. In the conditional, the literal 0 converts implicitly to uint, so that expression also needs no cast. Other users of these constants probably need the same cleanup. A test should assert that each actor's resulting AnimMask bits are unchanged, including the 1/2/4 role bits and the leader bit.